The receipt history filter in the main window doesn't build against the current receipt model. It refers to document kinds `SaleOrReturn` and `PinpadResponse` and to a `Parker` connection namespace that the rest of the code no longer uses. The filter should select sales and card-terminal responses using the kinds the store actually records.

Today the history search maps the type selector's index to a `ReceiptDocumentKind`. Index 1 maps to `SaleOrReturn`, 2 to `Cancellation`, 3 to `AccountPayment` and 4 to `PinpadResponse`, with anything else meaning no filter. Elsewhere the code now speaks of `ReceiptDocumentKind.Sale` and `ReceiptDocumentKind.JalreraResponse`. The sale output path builds paper from the `Sale` document and picks card vouchers by `JalreraResponse`, and the history buttons test `Kind` against `Sale`. So the two old names probably no longer exist, and the filter has to follow the renamed kinds.

I'll point index 1 at `Sale` and index 4 at `JalreraResponse`. I'll leave `Cancellation`, `AccountPayment` and the null fallback as they are. I'll also drop the `OblaRo.Connection.Parker` using, since nothing here seems to need it; that needs a quick check. A test should pin down that each selector index passes the matching kind to `FindPageFromPermanentDatabase`. In particular, choosing the card-response entry should return the same documents the voucher printing code treats as card responses.